The XML doc summaries on the ImageSource overloads of the WPFMessageBox helper begin with "ShowDialog a WPFMessageBox with a given ImageSource". This reads as if a method name were pasted into the sentence, and it has no closing period. These summaries appear in IntelliSense and in generated API docs, so callers see awkward, inconsistent text for every one of these overloads. The summaries should read as ordinary English ("Shows a WPFMessageBox with a given ImageSource.") and match the usual style of doc comments. The behaviour of the methods must not change.

The same summary appears eight times in this region, once above each overload that takes an ImageSource. Some overloads take an owner and some do not, and their other parameters differ. Every summary says "ShowDialog a WPFMessageBox with a given ImageSource" with no period. "ShowDialog" is not a verb a reader expects in prose, so the line looks like a method name that slipped into the sentence. It was probably copied from overload to overload, which is why every copy has the same wording. The param tags below it, such as "The owner." and "The messagebox text.", are already full sentences with periods, so the summary line is the only part that looks off.

The fix is to change each summary to "Shows a WPFMessageBox with a given ImageSource." This uses the third-person verb that .NET doc comments normally use and adds the missing period. I am not rewording the param tags or removing the repeated text with something like an inheritdoc reference. That would be a larger documentation change than this task asks for, and with only eight short summaries a direct rewrite is easy to review. I keep "WPFMessageBox" spelled exactly as it is, because it names the type.

All eight copies have to change together. If any one keeps the old wording, the inconsistency this task is meant to remove is still there. Other doc comments elsewhere in the file may start with "ShowDialog" in the same way, perhaps on overloads without an ImageSource. I will search the file for that string before I finish, so this pass does not leave mixed styles behind. Nothing outside the comments changes: no signatures, no method bodies, no call sites.

No behaviour changes, so there is nothing for a unit test to check. The useful check is that the project still builds without new XML documentation warnings. The summary tags must stay well-formed and still sit directly above their members. It also helps to hover over a few overloads in the IDE and confirm the new sentence shows up.